The mirroring check switches on the orientation cast to a raw signed byte and compares it against bare numbers 0 to 3. That hides which layout direction maps to which bit of mirrorMode and is easy to get wrong. It should read in terms of the named orientations, with no change in behaviour.

Today the code casts orientation to sbyte and switches on the literals 0, 1, 2 and 3, reading bit 1, 8, 4 and 2 of mirrorMode respectively. Anything outside those four values falls through, and mirrored stays false. The meaning of each case only holds if the underlying values of LayoutOrientation line up with those numbers. I want to switch on the enum itself and use TopToBottom, LeftToRight, BottomToTop and RightToLeft as the case labels. The mapping from direction to bit then sits in the code itself.

For behaviour to stay the same, those members have to carry the values 0, 1, 2 and 3 in that order. I still need to check the enum declaration to confirm this. Without a default branch, an out-of-range value still leaves mirrored false, which matches the existing comment. A test should check each of the four orientations against its own bit, and that an undefined value is never mirrored.